The messaging and mission tests leave two player-facing flows unchecked. When a friend sends the player a life, the test only confirms that the "send reward back" button appears. It never presses it, so nothing proves that confirming actually delivers a message to the friend or that the button switches to its used state. There is also no test for the daily mission: a finished game should advance mission progress, raise the mission alert, and deliver a coin reward message that adds coins when accepted. Both flows need end-to-end coverage so regressions surface.

In the life-message test, dalle opens the message dialog and sees mimi's life message formatted with `@lifeformat`. The test then asserts only that `BtnRewardOn` is showing before it accepts the life and checks that `Life` is 4. The reward path is never exercised. So the test would still pass if pressing the reward button did nothing, if the confirmation box never sent a request, or if the button stayed on and let the player send again. I want to press `BtnRewardOn`, answer yes on the `MsgBox(Clone)` confirmation, and then check both sides. On the server, mimi should hold exactly one message, of type 1, from "dalle". In the UI, `BtnRewardOff` should show and `BtnRewardOn` should not.

The server-side check has a timing problem. The session's "wait 1" advances the game, but the server may handle the request on another thread, so mimi's message list might not be filled when the assertion runs. A longer fixed wait would slow every run and could still flake. I prefer a small static helper, `Soon`, that polls a condition up to 300 times with a 10 ms sleep between tries, then returns the final result of the condition. That gives the check a bounded deadline and lets it return at once when the condition is already true. I assert the count first through `Soon` and only then read the messages with `Single()`, so a late write shows up as a clear false instead of an exception about an empty sequence.

The second flow needs a new test. I seed dalle with mission progress `{"1":"2","7":"2"}`, four pets, and a `DailyMission` for today with `MissionId` 2 and `PlayCount` 2. The intent is that one more finished game probably completes it. The test starts a game from the inventory and steps through the help screens. It declines extra time, ends on the game-over dialog, and checks that the scene is back at "MainMenu". Mission 7's counter should move from "2" to "3" while mission 1 stays the same. Then it checks three things: `Alerting()` reports the mission button animating, `adminAlert` is visible, and following `BtnMessageGo` opens a message whose text matches `@missioncoinformat` with 5. Accepting that message must raise the server-side coin by exactly 5. I read the coin value just before accepting so that coins from play don't blur the comparison.

Edge cases to watch: if the daily mission has not reset or its date does not match, the reward won't fire, so I set `Date` to `DateTime.UtcNow.Date`. The "wait" lengths around the game have to cover the help dialogs, the play time and the game-over screen. I mirror the timings the other game-playing tests already use, except that the play wait is 64 instead of 62.

The confirmation step depends on the message box being found and answered reliably, and other code is moving toward `MsgBox.instance`. I still need to check that the reward button's confirmation goes through the same instance the test can press. The assertions should pin down the message type, the sender, the button state flip, the mission JSON, and the exact coin increase of 5.